The shared roles, grid-column and action-bar vocabulary this project builds on has been reorganised. Our teacher management component still refers to the old names for the district role, the grid column kind and the refresh button, and it no longer lines up with that vocabulary. Bring it in line so it builds again, with no visible change for users. District users should still get the hidden table and the explanatory message. Both teacher grids should still show and read back their columns. The refresh button should still reload the course-authorisation list. Other components need the same treatment.

Today the component does three things that depend on shared vocabulary. On setup it checks `CurrentUser.Kullanici.IsInRole(Rol.Ilce)`; for district users it hides `TableMain1` and shows the "Ogretmenler_ILCEMEMMSG" message, and the rest of the setup still runs. It builds `GrdOgretmenler` and `GrdOgretmenDersYetkileri` with `bGridColumnType.Text` columns. Some of those are hidden ID columns such as OgretmenID/KisiID and OkulOgretmenID, and the rest show the name, course name and question count. Finally, the action-bar handler reacts to `ActionBarButtonType.Yenile` by calling `OgretmenDersYetkileriLoad()`.

The shared types have changed underneath all three. In the new vocabulary the district role is `Rol.Ilce_ALRINIA_Yoneticisi`; the name is unclear to me, but it is probably the district-level administrator role that `Rol.Ilce` stood for. The plain data-bound column is now `bGridColumnType.BoundColumn`. The generic slots `Custom1` and `Custom2` now cover buttons that used to have specific types. Other components get the same mapping. `Send` becomes `Custom1` in the answer-entry screen, and `PrintButton` becomes `Custom2` in the question viewer. `Data` and `Normal` columns become `BoundColumn`, and `MudurYardimcisi` becomes `Okul_Yonetici_Yardimcisi`. So here I am only substituting names, one for one, and leaving a trailing "was …" comment on each changed line so the old meaning stays readable.

I am not adding compatibility aliases in the shared library. That would keep two names for the same thing alive and postpone the question of which one is right. Substituting at the call sites keeps every argument, width, alignment, visibility flag and field name exactly as it is. Only the enum member changes.

A few things need care.

The hidden `OkulOgretmenID` cell text is read back when a teacher is selected, so a `BoundColumn` must still render its value into the cell even when the column is not visible. That is how `Text` behaved, and I still need to check `BoundColumn` against it. The `CheckBox` template column is looked up as `item["CheckBox"]`, and its creation is not touched. `Columns[0].ItemStyle.CssClass` still indexes the first column, and the column order does not change.

The refresh case needs the closest look. The handler will match on `Custom1`, but the button itself is added to the action bar somewhere else in this component. That place also has to use `Custom1`. If it still adds a button typed as the old refresh value, or as something else, the switch will silently never fire. I also need to confirm that no second custom button on the same bar collides with `Custom1`.

Finally, I need to check that the new role really covers the same users as the old district role. If it is narrower or broader, some users would suddenly see the main table, or lose it.

Tests should cover each of these points:
- A user in the district role gets the table hidden and the message shown, and the rest of the setup still runs.
- A non-district user sees the table.
- Both grids bind and show the name, course name and question count.
- Selecting a teacher still gets the right OkulOgretmenID out of the hidden column.
- The checkbox template still locks according to the question count.
- Pressing the refresh button triggers `OgretmenDersYetkileriLoad()` and reloads the authorisation grid.